Redundant casts are scattered through the codebase, including where the PSID header's data-offset field is written in `MusToPsid`. They add noise and trigger style warnings. The code should read cleanly and compile without them, while the bytes it writes stay exactly the same.

When `MusToPsid` builds the header, it writes `HeaderSize` into bytes 0x06–0x08 with `BinaryPrimitives.WriteUInt16BigEndian`, and it first casts it to `ushort`. That method already takes a `ushort`. If `HeaderSize` is a `ushort` constant, or an `int` constant whose value fits, the compiler converts it implicitly and the cast does nothing. I still need to check how `HeaderSize` is declared. If it turned out to be a non-constant `int`, dropping the cast would not compile, and I would keep the cast or change the declaration instead. I am not adding a local or a helper, because the argument already has the right shape.

The output must not change. A test that builds a PSID should confirm bytes 0x06–0x08 still hold the header size big-endian, alongside the `PSID` magic, version 2 and the song counts. The same tidy-up applies elsewhere: byte widening in `CbmDirectoryReader`, `(int?)null` in conditionals, `(byte)` casts on constants in `DnpWriter`, and `PopCount` on a byte. Each needs the same check that the implicit conversion exists.